Two dispatcher requests go to the transport layer tagged with the wrong command. A broadcast group call request is tagged as an ordinary group call. A start-recording request is tagged as a terminate-call request. Anything that routes or correlates by that command therefore treats these requests as something else. Each request should carry its own command, so broadcast calls and recordings are handled as what they are.

In the broadcast group call path, the payload is serialized with Command.CMD_MAKE_BROADCASTGROUP_CALL_REQ. The same bytes are then passed to postTransportNotification under Command.CMD_MAKE_GROUP_CALL_REQ. In the recording path, SerailizeRecordingReq builds the start-record payload, but the notification is posted with Command.CMD_TERMINATECALLREQ. The log lines right after each call say "Make Broadcast GroupCall" and "START RECORD", so the intent is clear. The command argument looks like a copy-paste leftover from neighbouring handlers. I'll pass CMD_MAKE_BROADCASTGROUP_CALL_REQ and CMD_STARTRECORD_REQ. That way the transport command matches what was serialized and what is logged. The same kind of mismatch is being fixed in other handlers and serializers at the same time, so this is one family of slips.

I'm changing only the command argument. The lEventId stays as it is. So does the map entry in m_mapOfMakeCallIDToRecordTask, which is written before sending so a fast reply can find it. I still need to check how the transport layer and any reply dispatch use this command, to make sure CMD_STARTRECORD_REQ and the broadcast command are handled there. Otherwise the fix could leave a request with no handler. A test should capture what postTransportNotification receives for each request and assert the command for both paths.